The character editor tests leave two user-facing behaviours unchecked. The first is the camera screenshot, which should capture the render camera's view at the render size. The second is building a walking path by moving a character at several times: the first move starts the path, later moves add points, and a move near an existing time shifts that point. The path's timeline clip should span its points, and seeking should place the character on the line between points or at the last point once past it. Tests should pin this down.

The camera test already covers adding and deleting camera clips, but nothing checks `TakeSnap`. I plan to start the camera, take a snapshot, encode it to JPG and load it back into a fresh Texture2D. That proves the output is a valid image and lets me assert its size is 1920 by 1080. Nothing is drawn in the test scene, so the content will be blank and I assert only dimensions. Comparing pixels would tie the test to rendering details that mean nothing here.

For the walking path I place a character and seek to 0, then call `UpdateRoleData` at time 0 with the role's own transform. After that I move a separate gizmo transform to (0,0,0) at 0, (4,0,0) at 2, (4,0,4) at 4, and (6,0,0) at 2.05. The last move is close to the point at 2. The key times should come out as 0, 2.05 and 4, which shows the move replaced that point rather than adding a new one. I'm inferring the snapping tolerance from how the feature should behave, so this assertion is where the test will show whether that tolerance holds. I also check that `TransCtrl` yields exactly one CharacterMotivate with start 0 and end 4. After `UpdateVirtualView`, the path track's single clip should span 0 to 4.

To check sampling I seek to 1.025. That is halfway between 0 and 2.05, where the points are at x=0 and x=6, so x should be 3 to three decimals. Past the end, at time 5, the character should sit exactly at (4,0,4). That covers clamping after the last point. No production code is meant to change; these tests only pin down the current behaviour.